Each scenario test starts with "call OnClickNextPage;frames 400" to get from the title screen to the home scene. That wait is longer than needed now, so every test burns extra frames. Shorten the startup wait across the suite so tests run faster and stay reliable.

Every end-to-end test runs the game through StartTests.Run with a command script. The script opens with OnClickNextPage and then waits 400 frames before the real steps, such as OnClickLoginBonusOK and OnClickPresentBox in the present-box test, or LoadSceneFromString in the gacha, shop and nekobaa tests. Nothing in these tests needs that exact count. It is only a margin for the title-to-home transition, and since it repeats in every run it adds up. Other changes probably made startup quicker, so I can cut it to 300.

I want the same number everywhere rather than tuning each test. The later per-step waits control test-specific timing, so I leave them alone. The edge case is the login-bonus path: the present-box test expects "[page] SceneDownLoader DownLoader_LoginBonus" and presentCount 3, so 300 frames must still be enough for the login bonus download. The existing assertions on reaching Home_Home and on no "Exception" output will catch a wait that is too short.